The room has no About-us prop. The scene placed one in the central room, but the built room leaves it out, so a player cannot open the About-us screen from the room. It should be tappable there. While About us is open, the camera should not move, and closing it should hand control back to the room.

BuildRoom in Boot puts the central room's props together: the story props and the IAP social props (Prop_Weibo, Prop_Instagram, Prop_Youtube) through BuildIAPProp. Nothing named Prop_AboutUs is built, so tapping where it should be does nothing. The fix is to build it in the central room with BuildRoomPart<RoomPropAboutUs> under the name "Prop_AboutUs". It is not an IAP prop and names no catalogue row, so BuildIAPProp does not fit. Unlike the social props, the room probably does not need a reference to it. The comment above BuildRoom should mention the prop too. I still need to check that RoomPropAboutUs opens the screen and locks the camera on its own.

A RoomTest should cover the whole round trip. It taps Prop_AboutUs and waits one frame. Then it asserts that the player loop shows "creditBtnText: Credits" and that Room().CanMoveCamera is false. Next it taps closeBtn and waits. Finally it asserts that the credits text is gone and CanMoveCamera is true again, so closing the screen really returns the room.